When a bus expansion port is already connected to the same plug being processed, the port is left out of the used-ports list. The idle-port logic then wrongly treats it as free. A port holding this plug should stay connected and still be counted as used.

Right now, when connectedPoints is non-empty, the code takes the first entry as an NPlug. It compares that plug's InwardPort.UniqueId against plug.UniqueId. That compares a port id with a plug id, so the "already holds this plug" case is not detected the way the comment intends. Also, AddToUsedBusExpansionPort only runs inside the branch that reconnects. So a port that already holds this plug never gets added to the used list, and it probably looks unused wherever that list is read.

I'll compare the connected plug's own UniqueId with plug.UniqueId. The Disconnect/Connect pair will run only for a different plug. The AddToUsedBusExpansionPort call moves after the if, so both cases record the port. I'll update the comment to match.

A test should connect a port to a plug and run this path again with the same plug. It should assert two things: no reconnect happens, and the port is in the used list. A second test should use a different plug and assert that the plug is moved over and the port is counted.